In AIHealingBehavior, a local variable named healerAttackDamage holds the minimum damage the healer would take on its current tile. The name suggests it is the healer's own attack output, which misleads anyone reading the check that skips deadly spots. It should be renamed so the comparison plainly reads "current tile danger versus candidate tile danger." Behavior must not change.

In both healer loops, the value is computed as GetTileNodeMinDamage(healer.Node). That is the minimum incoming damage at the healer's current spot, not anything the healer deals. Inside the per-node loop, nodeMinDmg holds the same quantity for a candidate tile. The skip condition rejects a tile when nodeMinDmg is at least healer.Hitpoints and the current spot is strictly less dangerous. The nearby comment already describes it that way, but the variable name says "attack damage," and that invites misreading. I'll rename it to healerNodeMinDmg so it pairs visibly with nodeMinDmg. This matches the descriptive renames going on in the movement behavior.

The rename has to cover both methods, since each declares its own local, and every use in the two conditions. The comparison operators stay as they are: >= against Hitpoints and < between the two node damages. This is purely a naming change, so existing tests should pass untouched. A useful pinning test would put a healer on a tile whose minimum damage equals the candidate's, with both at or above its hitpoints. It would confirm the candidate is not skipped, which guards the strict < boundary.